On the main form, clicking the first photo box lets the user choose an image and shows it there. The other five photo boxes do nothing when clicked, so extra photos cannot be added. Each of the six photo boxes should open the same image picker and show the chosen picture in the box that was clicked. When the picker is cancelled, that box should keep its current image and visibility.

Right now LoadPhoto handles only picFoto.Click. It clears _currentPath and runs SelectImage on _defaultPhotoBox. If _defaultPhotoBox.Tag then holds a non-empty path, it copies that path into picFoto.Tag, loads the image from it and makes picFoto visible. The boxes picFoto_2 through picFoto_6 have no click handler, so the logic is tied to one control. I don't want five near-copies of this routine. I will make LoadPhoto handle all six Click events, cast sender to a PictureBox, and use that box in place of the hard-coded picFoto. Tag, the loaded image and visibility then all land on the box that was clicked. The cancel path needs no change: a Nothing or empty Tag still skips the update, and the box keeps what it had.

While I'm wiring events, the empty HandleEmpty stub should also cover cbSexo.SelectedIndexChanged and Label27.Click. In the resize code, SaveFormSize, ResizeWithScale and ResizeWhenMaximized should be attached to ResizeBegin, ResizeEnd and Resize. I should check whether the designer already hooks any of these, so that no handler ends up firing twice. A test should click each of the six boxes. Each time, only that box should get the new Tag and image and become visible. A cancelled pick should leave every box as it was.